Search forms built on SearchForm cannot choose how the progress bar behaves during a search. Derived screens need a way to set and read the bar's movement mode, so that a search over a known number of rows fills the bar in steps.

SearchForm owns prb_PgsBar and sets it up in Show_ProgressBar, where the max value is set. Derived search forms have no clean way to say how the bar should move. They could reach into prb_PgsBar.Style directly, but that couples every subclass to the WinForms control and its ProgressBarStyle values. I would rather expose a small protected enum, eAnimatorType, and a protected AnimatorType property that maps onto the bar's Style. For now the enum has one member, Sequence, backed by ProgressBarStyle.Blocks, which fits a count-driven search that advances one block at a time.

The getter casts Style straight back to the enum. If the bar is ever in a style with no matching member, the value comes back as an unnamed enum value. It does not fail, but callers should not switch on it exhaustively. A test should check that setting Sequence gives Style = Blocks and that reading it back gives Sequence.